In the lubricant selection dialog, the conduit, jacket and friction-coefficient lists do not reliably reflect the current choices. After picking a lubricant, conduit and jacket, the lists and the coefficients written to the chosen lubricant can end up built from a different selection than the one on screen. This is especially likely when the selections change in quick succession, as the cascading handlers and automated dialog tests do. Each list should hold exactly the rows for the selection made at the moment it was filled, so the reported lubricated and unlubricated coefficients match the chosen row.

Each SelectedValueChanged handler sets a binding source's DataSource to a LINQ query over Repository.LubData, ending in Distinct() or Select(...ToString("0.00")). That query is deferred. Its lambdas read listBoxLub.SelectedValue and listBoxConduit.SelectedValue when the query is enumerated, not when the handler runs. The handlers cascade: the lubricant handler sets the conduit list, then selecting index 0 fires the conduit handler, and that one sets listBoxJacket.SelectedIndex. So any later re-enumeration by the binding source or the list box probably re-runs the filter against whatever the selections are by then. That can produce lists that don't match the selection they were built for, and coefficient rows that no longer line up with the jacket index.

The simplest fix is to materialize each query with ToList() at the point of assignment. The contents are then fixed from the selection in effect when the handler ran, and the binding source gets a real list to work with. I'll leave the filters, the Manual entry at index 0 and the index-matching comment alone. The same pattern exists in the COF dialog's handlers, so those get the same treatment. That dialog also needs its range check skipped when the Manual entry is chosen.

Tests should show the dialog and drive it through its list boxes by picking a lubricant, conduit and jacket, then pressing OK. They should assert that ChosenLub carries that conduit and jacket and the expected COFLubricated and COFUnlubricated values for that row. They should also check that a coefficient outside the chosen row's range is refused with a message box.